This form has leftover locals that nothing ever reads. The battle-face button stores the chosen file name in a variable that is then discarded. The animation apply path builds a throwaway holder list. The actor-writing code builds a regex and a filter array that it never uses. They clutter the code and trigger unused-variable warnings. I want them cleaned out with behaviour left exactly as it is: same dialogs, same file edits, same Animation indexing.

In button7_Click the handler sets fileName to the dialog's FileName when ShowDialog returns OK. Nothing reads fileName after that, so the only effect that can be observed is the dialog appearing. Calling fileDiag.ShowDialog() and dropping the result keeps that effect. In the apply path, Holder is a new empty list that is assigned to Animation only when Animation.Count > 0. Creating the list inline in that branch does the same thing. When the list is empty it still gets filled in place, and I update the comment to match. The filter array and the Regex ex are built and never used. The regex pattern is odd, but it is valid, so constructing it could not have thrown, and deleting it changes nothing. I looked at simply suppressing the warnings, or making use of the file name and the regex. Either of those would be new behaviour, so I am removing them instead.

Other spots in the project have the same dead locals: the startup ReadFile results, configFile_Read, loadProject and the unused DialogResult. They get the same treatment. Wherever a call might throw or open a UI, I keep the call and drop only the assignment, except the unused second Form1 in Form1_FormClosing, whose constructor call I drop entirely. A test should check three things. The battle-face dialog still opens with the png filter. Animation is replaced only when it is non-empty, so that Animation[21], [22] and [23] still refer to the values added in that call. The StringManipulation.c lines written from those entries are unchanged.